Clicking an http or https link in the app opens it in the browser with our session request token added to the URL, even when the link points to an unrelated site. The token should only be added for links to the site the user is connected to. Other links should open exactly as written.

Right now, once `Uri.TryCreate` gives an absolute http or https `linkUri`, the code always starts the process with `strLink + "?&request_token=" + SeldaTra.Constants.SESSION_ID`. Nothing checks where the link goes, so every external destination gets the current session id in its query string. The fix is to compare `linkUri.Host` with the host of `MainFrameControl.CurrentSite.URL`, case-insensitively. Only on a match does the link get the existing "?&request_token=" suffix. Otherwise I pass `strLink` through unchanged.

I parse the site URL with `UriBuilder` rather than `new Uri`, because `UriBuilder` copes with a stored URL that has no scheme. The feed flyout builds `FlyOutUrl` from `FeedMLink` with the same unconditional token, so it gets the same host check. The comparison is an exact host match. Subdomains are not treated as the same site, while ports are ignored because `Host` carries no port, so I'll check that is acceptable. I still need to look at whether `CurrentSite` can be null here. A test should cover three cases: a same-host link with different letter case keeps the token, a foreign host opens bare, and a non-http link still follows the else branch.